The cheat-key test fakes the moment it is meant to check. It forces RoomGen.generateComplete off and then back on by hand, because no room ever finishes generating in the test setup. It also tolerates known exceptions from the base room's unfinished build. As a result, the test does not show that F3 and F4 really wait while a room is generating and come alive once it is done. The test should drive a real room generation through the night scene, check the cheats during and after it, and require no exceptions at all.

Right now CheatTests builds its own night. It makes a character with EquipmentTests.CharacterRig, builds the house with MapTests.BuildHouse, and waits a frame. Then it sets RoomGen.generateComplete to false, taps F3 and F4, and sets the flag back to true itself, since the comment admits no room finishes generating here. At the end it only checks that the exceptions logged come from Room.InitBoundColliders or Room.InitBaseRoom. The flag is never flipped by the game, so the check that cheats wait for generation is circular.

Other files now provide a fuller night scene. ScenePrefabs.Night covers the loading screen, quest board, music, and a character with a CharController, and MapTests becomes a NightTest. I'll base CheatTests on NightTest too and drop the hand-built rig and house. To get a real generation in flight, I open the base door with MapTests.OpenTheBaseDoor. Then I step frames until generateComplete turns false, capped at 200 frames so the test can't spin forever. I take the key count only after that, then tap F3 and F4. I assert generateComplete is still false, the key count is unchanged, and the log doesn't contain "USING CHEAT INVENTORY".

After that I call StandIn.Run(1) so the generation can finish naturally, and tap F3 again. It should add 100 keys and refill health, and F4 should load the cheat inventory as before. The exception whitelist becomes AssertNoException, because the night scene now supplies the base room's parts. That pins down two things: the cheats really wait for the game's own flag, and the whole flow is free of exceptions.